On Mono, the thumb of a panel's own scroll bar is sometimes sized from LargeChange instead of from the panel's pixel size, so it looks wrong. This happens whenever the code that sets the bar's range exits early: when the bar is not visible, or when the range start is past its end. The thumb should always be sized by the panel's pixels on Mono, however the bar was reached or whether a range is applied. Behaviour on .NET must not change.

Right now the range-setting method is the only place that tells Mono's ScrollBar to size its thumb by the panel's pixels. It reads the private `scroll_bar` out of the `ScrollProperties` and clears `use_manual_thumb_size` on it. That happens only after the guard `if(!Props.Visible || Bereich.X > Bereich.Y) return;`. So on any call that returns early, the flag is left as Mono last set it. A bar that is hidden and later shown again, or that gets an inverted range, can keep a LargeChange-based thumb. Making the guard looser is not the answer, because the guard exists so that Minimum, Maximum and Value are not written with a bad range.

`Rollbalken_Mono` is the method that already handles Mono-only scroll-bar state for each bar. It sets `force_<bar>scroll_visible` through reflection and resets a hidden bar's Minimum. Clearing the thumb flag belongs there too, next to the other per-bar fields, and does not depend on the range guard. I also reword its summary to cover the thumb behaviour, and I drop the old comment from the range method. I keep the value as a plain object instead of casting it to ScrollBar, since reflection's SetValue only needs the instance.

On .NET, `ScrollProperties` probably has no `scroll_bar` field and `ScrollBar` has no `use_manual_thumb_size`. The null-conditional calls then turn the code into a no-op, the same as the existing force-flag line. I still need to check that every path that sets up a bar goes through `Rollbalken_Mono` before its thumb is drawn. A test on Mono should check that the thumb size follows the panel's pixels after hiding and re-showing a bar, and when the range is inverted. A second check should confirm that .NET behaviour stays the same.